The generated record accessors are full of redundant casts, such as `((Number)(int)this.Hp)`, and type hash arguments wrapped like `((int)1501332684)`. They make the files noisy and hard to review without changing behaviour. I want the same code written in plain, idiomatic C#. Every type registration and every `GetNumber` result must stay exactly as it is.

Right now `GetNumber` in EnemyInterruptionData casts each field other than `IsLooted` through `(int)` and then `(Number)`, even where the field is probably already an `int`. The bool `IsLooted` gets an explicit `(Number)` cast too. The static registration wraps an integer literal in `((int)...)`. None of this changes the result. Since I am cleaning up, I will also make the same simplification in the other generated types. That includes calling `SetRepository` as an extension on arrays instead of through `DependentExtensions.SetRepository<...>`.

I am relying on `Number` having implicit conversions from `int` and `bool`. The nullable returns in DungeonReward also need one from `int?`, and I still need to confirm the actual operators allow all of these. Enums have no such conversion, so `Dir`, `StrategyType` and `Platform` keep their `(int)` cast. The enum comment stays accurate: underlying value 2 is still written as Number 2. A test should check that `GetNumber` returns identical values for every index, including the default case and nullable fields. It should also check that the registered type hashes, including negative ones like -1613761320, are unchanged.